When a report fails because its template is damaged or missing, anyone listening for status changes (the console runner, the test helper) learns of ERROR before the task's Path, FinishTime and protocol are filled in, so they can read an empty or stale result. Also, a task the user cancels during its database query can end up reported as ERROR. Listeners must see the finished state when notified, and a cancellation must stay a cancellation.

Right now the two template-failure branches call task.ChangeStatus(ReportStatus.ERROR) first and only then set task.Path to "#TEMPLATE_DAMAGED", set FinishTime, and, in the template-processing branch, append the oCellConv errors to the protocol. ChangeStatus is probably what raises ReportStatusChanged, and the new listeners treat ERROR as terminal: they set an event and read task.Path and task.Protocol straight away. That is a race, because the worker may not have written those fields yet. The fix is not to add locking or another "really finished" signal. I only need to make the status change the last thing each branch does before it returns null, so everything is in place before anyone is told. The catch around the data query is a separate problem. A cancel while QUERING probably makes the query throw. The catch then calls ChangeStatus(ERROR) unconditionally and overwrites CANCELED. I'll guard it so it keeps CANCELED. Logging and the protocol line still happen either way.

Other terminal transitions in this class should get a look for the same ordering problem. A test should cover the damaged user template, the wrong-shaped system template and the failing template query. For each, it should assert that the status is ERROR and that Path equals exactly "#TEMPLATE_DAMAGED" as soon as the wait on the status event returns. Ideally another test stops a task during its query and expects CANCELED.